In tsbGenRcompra_Click, the flag that records whether the liquidation has any header rows is called `xtable`. The name says nothing about its meaning, and `if (!xtable)` is hard to follow. Give it a descriptive Is-prefixed name, as other forms are getting, so the handler reads plainly. Behaviour must not change.

The handler starts `xtable` as true. If `txtNumero` is empty, it calls `u_Roleo(GlobalesVariables._bottrecord)` to move onto a record, then clears the flag when `TablaCabecera.Count > 0`. Any exception sets it back to true. The regeneration prompt only runs under `!xtable`. So the flag really means "there is no header". I'll call it `IsSinCabecera`, which matches the Is-prefix convention being used across the Presentacion forms (`IsHayRegistros`, `IsSiCancela`, `IsGrabado`).

I considered flipping it to a positive name like `IsHayCabecera` to drop the negation in `if (!...)`. I'm not doing that: it would mean inverting the initial value, the assignment and the catch branch. That is a logic edit disguised as a rename, and it is easy to get wrong. The variable is local to this method, so I only need to touch its declaration, the assignment, the catch and the condition. A compile check should be enough. If this handler has a test, it should still confirm that the prompt appears only when `TablaCabecera` has rows and does not appear when the lookup throws.